Cue-ball movement leaks across row edges on the board. When the ball sits in the first or last column, a pattern cell at the far end of the neighbouring row can count as a valid left or right move, so the ball seems to wrap around the table. The reachable-cell highlighting is also wrong for left and downward moves: a blocked cell does not stop the path where the ball would actually be stopped. Moves and highlights should respect row edges and the first blocker in the direction of travel.

The direction check for the cue ball treats the grid as a flat list. For Left and Right it only asks whether levelPattern contains cueBallIndex - 1 or cueBallIndex + 1. On a board with currentLevelModel.columns columns, the cell before the first cell of a row is the last cell of the previous row, so the check passes across the edge. I am adding a column test: Left is allowed only when cueBallIndex % columns != 0, and Right only when (cueBallIndex + 1) % columns != 0. Up and Down already move by a whole row and stay as they are.

The two neighbour helpers have the same problem in another form. They compute p1 and p2 from the identical expression cueBallIndex / columns, so p1 == p2 always holds and the "same row" test does nothing. p1 needs to be the row of the neighbour, cueBallIndex - 1 or cueBallIndex + 1. The division is integer division before the float cast, so it truncates toward zero. For index 0, -1 / columns gives 0, which would look like the same row. The cueBallIndex - 1 >= startIndex guard probably covers that, assuming startIndex is never negative, but I want to confirm it.

In the index-list building, the left and down loops run from the far end toward the ball (leftEndIndex upward, downEndIndex upward by columns) and break at the first blocked index. Walking toward the ball, that break lands on the blocker farthest from the ball, and the cells between the ball and the nearest blocker are never checked against it. I am reversing both loops so they start next to the ball (ballEndIndex - 1, and ballEndIndex - columns) and walk outward to the row start or to downEndIndex. The break then stops at the nearest obstacle, which is probably how the right and up loops already behave.

A test should pin down several cases. A ball in column 0 with a pattern cell at index - 1 must not report Left. A ball in the last column must not report Right. The neighbour helpers must return false across a row boundary. And with two blockers to the left or below, only the cells before the nearer blocker should be listed. The table side also changes: a null rods reference no longer fails, and glow tiles rebuild when the column count changes, so layouts with equal tile counts but different column counts stay aligned.